The scenario event type classes refer to the XML runtime's enum values by names that do not agree with each other or, probably, with the runtime itself. EnumEventType uses DotNetString, UnsignedInt, Boolean, Normal and NotApplicable. Sibling classes use StringType, String, UInt32, PreserveWhitespace, CollapseAll, NamedComplexContent, SeqCls or Default. This likely stops the library from building against the runtime, or leaves the metadata describing the types wrongly. EnumEventType should describe itself in the runtime's own vocabulary, consistent with the other event types, so that it builds and reads and writes scenario files correctly.

EnumEventType carries its serialisation metadata in attributes. The class-level XmlObjectInfo says the type has group type None and element type Normal, with conversion NotApplicable. Each primitive attribute names a conversion: DotNetString for Id, Alias, Lang, Description, FilterTag and Unit; UnsignedInt for Key; Boolean for AllowReportWithoutValue and AllowMultiple. Each also names a whitespace rule, either Preserve or Collapse. The optional child elements Keywords, Roles, InstructorProperties, LogMessage and UnsetEvent are tagged as element type Normal. In the constructor, the EnumValue and PreselectedValue collections are also built with DotNetString.

The sibling event classes use a different set of spellings for the same things. DoubleEventType has SeqCls, Optional, StringType and None. BoolEventType has NamedComplexContent, String, UInt32 and PreserveWhitespace. StringEventType has ElementDeclaration, Default and CollapseAll. The runtime's enums can only contain one set of member names, so most of these references are probably unresolved or pointing at the wrong members. The related classes are being moved to type_string, type_ui4, type_boolean, type_none, Sequence, Element, Preserve and Collapse, and EnumEventType needs to use the same names.

I could keep the old names by adding a local static class of constants that map them onto the runtime enums. Attribute arguments accept const enum values, so that would compile. But it would hide the mismatch and add a second vocabulary that nobody else uses. Using the runtime's names directly keeps every event type readable against one enum definition.

The class-level group type is a real change in meaning, not just a rename. None becomes Sequence, because EnumEventType does hold an ordered sequence of child elements: the optional class children plus the EnumValue and PreselectedValue lists. This matches how the other event types are being declared. Nothing else should move. The namespaces stay the same: Id is still in the scenario namespace and the others use "". The IsValid property names and the whitespace rules are unchanged. The AllowReportWithoutValue and AllowMultiple defaults of "false" stay. EnumValue keeps minimum 1 and maximum -1, PreselectedValue keeps minimum 0 and maximum -1, and the PrimitiveRestrictions arguments stay as they are. Key must still map to the unsigned 32-bit conversion, which is why type_ui4 and not some other integer kind.

Beyond these event classes, I still need to search the project for any remaining DotNetString, UnsignedInt, NotApplicable, Normal, StringType, PreserveWhitespace or CollapseAll references. That includes call sites such as the booleanFromString call in StringEventType's constructor and any other collection constructors. I should then confirm that each new name exists in the runtime assembly the project references.

A test should build an EnumEventType with Id, Key, two EnumValue entries and one PreselectedValue, serialise it, read it back, and compare every field. It should check that Key survives surrounding whitespace and that Id keeps its whitespace exactly. It should confirm that an absent optional attribute leaves its IsValid flag false, and that AllowReportWithoutValue and AllowMultiple default to false. It should also confirm that a document with no EnumValue is rejected while an empty PreselectedValue list is accepted. A reflection check that the class reports group type Sequence and element type Element would pin the metadata down directly.